When a user picks "open existing territory" from the start wizard but then cancels the file dialog, their current project is still marked as saved, so unsaved edits can be lost without a prompt. The modified flag should be cleared only when a project actually opens.

In the OpenExistingTerritory branch, the code runs FileActionOpenAction and then unconditionally sets BoData.IsModified to false. The intent, per the comment, is that a freshly opened project should not look modified. The problem is that the open action can end without loading anything, most likely because the user cancels the dialog. In that case the old project stays loaded, yet its dirty state is wiped, so later save prompts on exit never appear. The open action probably has no return value to tell me whether it succeeded, so I infer success from FileActionSaveAction.SelectedFilePath changing. I also capture IsModified beforehand.

The flag is cleared if the project was not modified anyway, or if the selected path differs after the open. The first case matters because the open itself may set the flag while loading. One edge case: reopening the same file that is already loaded leaves the path unchanged. The new file contents would still be kept as dirty. That is conservative but acceptable. A test should cover two cases. With a modified project and a cancelled open, IsModified stays true. A successful open of a different path yields false.